Two tests each build, at the point the test starts, the same local database and report tables: they copy the DB scripts into a temp folder, connect, create the report, quote and OI report datasets, and add a one-row TXFL6 commodity list and an empty fee list. The LINE-notify test carries its own copy of this block, nearly line for line the same as the report-push test's. Keeping two copies in step is error-prone: a change to how the start builds its tables has to be made twice. The wanted outcome is one place that does this setup, which both tests use.

Today the LINE-notify test, inside its `try` after swapping in `WithNotifyUrl`, walks up from `here` until it finds a folder holding `008_BRIVATIX/DB`. It copies the `*.sql` files into `dir/DB` and sets `Global.BRIVATIXPath`, `Global.xx本日交易日期StringF2`, `Global.Ds` and the order and trade tables. It asserts that `AccessMDB.Connect` succeeds. It then calls `clsInitial.CreateReportDataSet`, and the non-public `CreateQuoteDataSet` and `CreateOIReportDataSet` through reflection, and adds `FitxOffsetLog`. Last it fills `Global.DsCommodity` with one TXFL6 row (margins 184000 / 141000) and `Global.DsAccountFee` with an empty keyed table. The report-push test does the same thing, step for step, with only cosmetic differences: it sets the primary key after adding the row, and it makes the two reflection calls separately rather than in a loop.

The cause is plain copy-paste. I'm moving the block into an `internal static` method on `ReportPushTests`, `MakeReportTables(string dir)`, that takes the temp folder. Both tests then call it. The report-push test has its own `Here` for finding the source tree, so the helper can use that instead of a path passed in. I keep it a static on the existing test class rather than adding a shared fixture or base class. The two tests differ a lot in what else they start (quote server, order server, LINE server, form), and a fixture would be heavier than one function call. The helper keeps the `Assert.True` on the connect, so a failed setup still fails at the same step.

One small thing to get right is the order of the primary key and the row on the commodity table. Either order works for a single row, so I'll take one form and keep it. The date stays `DateTime.Today`, and the TXFL6 symbol must still match what the LINE test adds to `otherMFSymbol`. Cleanup stays with each caller. The LINE test removes TXFL6 again and deletes `dir` in its own `finally`, and the helper only writes inside `dir`.

In this file, once the block is gone, nothing uses `BRIVATIX.Initial` any more, so that `using` can go. The `ws` variable from `new WebServiceDataTests()` is never read, so the `using` can drop the name and keep only the disposal. I should check whether `System.Data` and the other imports are still used elsewhere in the file before trimming further. I'll leave them alone unless the compiler flags them.

No new test is needed. This is a refactor, and the proof is that both existing tests still pass unchanged: the LINE-notify test still gets its trade notice once the start button is clicked, and the report-push test still sees its TXFL6 fill. If either fails, the shared setup has drifted from what one of them relied on.